The parameter of MakeStammdatenUpdateX is named with a single letter, `s`, so a reader cannot tell from the signature that it is the start value passed on as "-start:". The name should say what the value means. Behavior must not change.

MakeStammdatenUpdateX(int s) creates a new DakotaCommand and calls StartCommand with ASSISTENT_LE, the argument "-start:" followed by s, and CMD_RUN_DAKOTA. The method just above it uses the same call with the start value fixed at "-start:10". So `s` is the start value for that command-line switch, and the name hides that. I am renaming the parameter to `start` and updating its single use in the string concatenation. The signature, the argument string and the call stay the same, so there is no behavioral edge case.

This is a small cleanup in the same spirit as inlining a throwaway "Zeit: " variable elsewhere. Callers probably pass the argument positionally, and those need no change. If any caller uses C# named arguments with `s:`, it would stop compiling, so I should search for that. There is nothing new to test beyond the command string still reading "-start:" plus the value.